In the loop that picks which monitor a window should be placed on, the loop variable is called `x1`. That is easy to confuse with the `x` coordinate it is compared against. It should get a descriptive name so the screen-selection logic reads clearly, with no change in behaviour.

The loop walks System.Windows.Forms.Screen.AllScreens. It takes the first screen whose working area, scaled by deviceRatio, spans the horizontal coordinate x. It keeps that screen in s, records the scaled right limit, top limit and height, and breaks. The variable x1 sits right next to x in the comparison, so a reader can easily take it for another coordinate rather than a Screen. Calling it screen makes the bounds check read naturally.

This is a pure rename inside the foreach. I am not renaming s or the limit variables, because they are used after the loop and touching them would widen the change beyond the confusing spot. There is no clash, since the type is written fully qualified as System.Windows.Forms.Screen. The comparisons, the break, and the choice of the first match by horizontal position stay exactly as they are. Nothing else needs updating, and an existing placement test should pass unchanged.